Several of the character-growth tests (the skill view, the wardrobe and the pet book) still set up their own partial game state and open their screens by calling the interface jump manager directly. The wing test already enters the world and clicks the top-menu button. Because of that difference, these three tests skip the path a player actually takes, and they each carry hand-rolled setup that can drift from real login. They should enter the world the same way the wing test does, open their screens from the main view's top-menu buttons, and drop the private setup helpers.

Today the test class has two private helpers. Enter calls GameHarness.EnterGame and pushes a level-1, job-1 hero. It starts UIModelManager and SeasonModule and pushes a season-info packet. Then it walks a hard-coded list of EnumFunctionId values through FunOpenManager.UpdateFunOpenInfo, so only the growth features get opened. HeroAppears starts CharModule and pushes an OBJ_APPEAR for object 1. Each test that uses them then starts its own module (SkillModule, ItemModule, PetModule) and calls InterfaceJumpManager.JumpInterface with a link id: 4 for skills, 3 for the wardrobe, 3293 for pets. At the end it pushes OBJ_DISAPPEAR to clean up. The wing test is already written against World.Enter and BagTests.OpenFromMenu, and the class summary still describes the older jump-manager entry.

The problem is that this setup is a hand-picked slice of login. Function opening is faked per feature, modules are started piecemeal, and the hero entity is inserted by hand. A test can pass even when the top-menu button is missing, disabled or wired to the wrong link. I want the tests to start from the world's main view and press the menu button, as the wing test does. That way they exercise the real entry.

So SkillViewListsAndUpgrades, WardrobePutOnAndTakeOff and PetBookModelsPreviewAndUpgrade will take a MainView from World.Enter. For the skill test I call World.Enter(5), because the test relies on a level-5 hero. Each one will open through BagTests.OpenFromMenu with EnumFunctionId.Skill, Wardobe or Pet respectively. I'll add inline comments noting which jump the skill and wardrobe buttons map to.

The extra hero properties these tests need will no longer be passed to GameHarness.Hero. Those are skill points for the skill test and pet-book exp for the pet test. Instead they arrive as HERO_PROPERTY_CHANGE packets addressed to World.HeroId, which is how the server would send them. Every ObjProperty that hard-coded ObjID = 1 switches to World.HeroId. That covers the skill test's heroData, the wardrobe's look change and the pet-book change, because the hero id is World's business now. I'm assuming World.Enter already brings the hero into the map and starts the needed modules. That is why I drop the explicit Startup calls and HeroAppears, since the skill list reads the hero entity's form. It also means I drop the trailing OBJ_DISAPPEAR cleanup. I still need to check that World's own setup and teardown handle the hero's removal between tests. If they don't, leftover hero state could leak into the next test.

One subtlety is in the pet-book test. It reopens PetView after the book view closes without a return path, and it previously jumped a second time. That second open also becomes a menu click, and the comment changes from "from the jump" to "from the menu". I'll also need to confirm that the menu still shows the pet button after the first close.

Once all callers are gone, Enter and HeroAppears are dead, so I delete them. I'll update the class summary and the task-30 and task-34 summaries to say the screens open from the top menu of the main view in the world. The tests should still pin down the same behaviour as before: skill upgrade request and level 2, the posture page, scheme switching, wardrobe save with and without the outfit, pet-book preview and upgrade text "1". On top of that, each screen must be reachable from its menu button.